The XML doc comments for the data register constructor and the indexed lookup say the register index is zero based. The registers are actually addressed starting at one, so callers who trust the documentation pick the wrong register or hit an out-of-range error. The documentation should state the real, one-based convention.

The `DataReg` constructor takes an `index` documented as "Zero based register index", and the accessor that returns a `DataReg` by index documents its parameter the same way. That accessor also declares an `ArgumentOutOfRangeException` when the index is out of range. The index is really one based, so the comments mislead anyone reading IntelliSense: passing 0 for the first register would likely fail or select the wrong one. I'm only correcting the wording in the two `param` tags. I'm not changing behaviour to match the old docs, because existing callers probably already rely on one-based indexing.

Other doc text should still be checked, such as the exception description and any summaries that mention the valid range. It should say the range starts at 1. The constructor comment about the cast truncating to 16 bits is untouched. No code path changes here, but a test that asserts index 1 yields the first register, and that 0 is rejected if the accessor checks bounds, would keep the docs honest.